The A4 (GDI) test for the print service only checks that a document gets drawn. It looks for a PDF written under the service's own "ImpressoraGDI" folder, which is not what the service does for a real client. A real A4 job goes to a printer that the operating system knows, chosen by name. The test should send the A4 receipt to the system's PDF queue by its name and confirm that the printed job carries the receipt's text. That way it proves the document actually reaches a named system printer, and not just a file the test happens to find.

Right now `DocumentoA4_EhDesenhadoPelaImpressoraGdi` builds the receipt through `ImpressoraCupomFactory` for `TipoImpressora.PrintServiceLayoutA4`. It deletes a `cupom.pdf` under the base directory's `ImpressoraGDI` folder, sends the document through `ComunicadorImpressoraFactory`, then waits for that file. After that it reads the first page's raw content with `PdfReader` and looks for `Tj` operators and an `/img1 Do` draw for the QR codes. That only shows that the GDI drawing produced some PDF in a local folder. It never shows that the document can be routed to a printer the system knows by name, and that routing is how A4 printing actually has to work.

The tests have a CUPS queue named PDF available. cups-pdf writes each job to ~/PDF of the printing user. I'll rely on a small shared helper, `ImpressoraPdf` in `Varejo.Testes`, compiled into each test project that prints to that queue. It lists the PDFs present before a job and returns the pdftotext output of the new ones. The point-of-sale executor tests use the same helper, so both suites check printing the same way. In this test I cast the factory's result to `DocumentoImpressaoGDI` so I can call `SetarNomeImpressora("PDF")`, which needs the `PrintService.Dominio.Entidades.GDI` using. I take the list of existing files before sending.

Because the output is now a printed job turned into text and not the GDI content stream, asserting on `Tj` or `/img1 Do` no longer makes sense. I check for the words themselves: "TOTAL R$ 99,90" and "Via Estabelecimento". The QR-code check goes away, because pdftotext can't see images. The wait has to carry the text out, so I assign to a captured `texto` inside the `Aguardar` predicate. I stop waiting on "Via Estabelecimento", which is probably drawn late in the document, so a partly written file is less likely to pass early. The before/after snapshot matters because ~/PDF keeps jobs from earlier runs and other tests. Comparing against `anteriores` keeps old output from satisfying the test. Even so, if another job lands at the same moment, its text is concatenated into `texto`, so the assertions should stay specific to this receipt's total.

The class summary needs rewording: the A4 document is now printed on the system printer it names, the CUPS queue PDF, not drawn into a local file. `Encoding` and `PdfReader` are still used by the receipt-PDF test, so their usings probably stay, but I should check that. The test should pin down that a named system printer receives the A4 job with the receipt's content, end to end through the communicator.